Pack access is scattered across the app as repeated `((App)Application.Current).CurrentPack` casts, even inside the `App` class itself, where the cast is redundant. Clean this up so every caller reads the current pack one consistent, readable way, with pack loading unchanged.

In the `App` startup code, I choose which `GardavoPack` to load based on `args`. If `args[0]` is an existing file, I use its path, dropping any extension. If there are no args, I fall back to "GardaVoPack". Each time, I assign through `((App)Application.Current).CurrentPack`. Inside `App` that cast only reaches back to the same instance, so a plain `CurrentPack` assignment does the same thing and reads better. The branch logic and the `StartupUri` setting stay as they are.

Elsewhere, I'm switching the controls and the main window to `App.CurrentCast.CurrentPack`. That accessor probably returns the cast `Application.Current`; it is already used next to the tab-loading code, and I should confirm it. One thing to check is that nothing reads `CurrentPack` before startup assigns it, which is no different from today. A quick check is that launching with and without a pack argument still loads the same pack name.